The event log manager in the TellaDor.EventLog namespace has several sloppy identifiers. Two factory fields are misspelled or inconsistently cased: one passengers factory field is missing letters, and the environment factory field has a lowercase "event". Two handler parameters carry the meaningless name "obj". This makes the class harder to read and search, and it clashes with the naming of the sibling factory fields. I want these names corrected so they follow the same camelCase pattern as the other fields and the parameters describe what they hold. Behaviour must not change at all.

The class keeps one private field per event factory: vehicleEventFactory, trafficEventFactory, sceneryCargoManagerEventFactory, and two outliers, passengsEventFactory and environmenteventFactory. Each factory is created in its readiness callback, OnPassengersReady or OnEnvironmentReady, and OnEvent is subscribed right away. In teardown, each one is checked with ObjectUtil.IsNotNull, disposed, and unsubscribed. The infraction and breakdown handlers both take a parameter named obj. The code works. The problem is naming only. "passengs" is a typo, and the lowercase "event" in the environment field breaks the pattern the other fields follow. Searching for "EventFactory" or "passengers" misses these fields or lands on them awkwardly.

The fix is a straight rename to passengersEventFactory and environmentEventFactory, done at every use. For these fields that means the declaration, the construction and subscription in the ready callbacks, and the null check, Dispose and unsubscribe in teardown. The fields are private, so nothing outside this class can refer to them. I'll still search the project for the old spellings in case a reflection-based lookup or serialized name depends on them. That seems unlikely for plain private fields, but it's worth a quick look. In the handlers I'll rename obj to infraction in OnInfraction and to breakdown in OnVehicleBreakdown. Those names match the types InfractionEventData and Breakdown. Parameter names are local, and these handlers are used as delegates, so callers don't depend on them.

I considered going further, for example rewriting the inverted condition in OnInfraction, where any category other than INFRACTION_SECURITY becomes an EfficiencyHistoryLog. I'm leaving that logic and its comment exactly as they are. The comment already explains the branch, and mixing a logic change into a rename would make review harder. I'm also keeping the order of Dispose before unsubscribe in teardown unchanged, because this task is cosmetic.

The one real risk with a manual rename is missing an occurrence. Miss one and the build breaks on an undefined symbol. Worse, if the old name survived as a separate declared field, teardown could check a field that is never assigned. So I'll make sure the old field declarations disappear entirely rather than sitting beside the new ones. The compiler should then catch any leftover reference.

No new test is really needed for a pure rename. A successful build is the main check. If there are existing tests around this manager, they should show that once the passengers and environment services report ready, their events reach eventHistoryLog through OnEvent. They should also show that teardown disposes both factories and unsubscribes from them. Security infractions should still produce SecurityHistoryLog entries and every other category EfficiencyHistoryLog entries. Breakdowns should still be logged with the current time from jaltalorTimeManager.